The search-and-replace form misbehaves in three places. Picking up the word at the caret in the text editor control can fail when the caret sits at the very end of the document. Searching upward mirrors the selection offsets so that start and end come out swapped. Replace-all over the whole text tries to move selection edges even when the target is the editor control rather than a plain text box. All three should work the same way in both modes.

For the editor control, the word expansion loop starts at mn_Start and calls GetCharAt on the document. Its comment says it does this "without the clamp", unlike the other branch. When mn_Start equals Document.TextLength (caret at the end), the first read is one past the last character and probably throws. I'll start at the smaller of mn_Start and TextLength − 1, matching what the comment says the other branch does. An empty document gives −1, so the loop simply doesn't run. In the upward search, the text and pattern are reversed, but nStart becomes nTextLength − nStart and nEnd becomes nTextLength − nEnd. Mirroring a range that way swaps its ends. The comment's own example, length 10 with offsets 3 and 5 giving 7 and 5, shows start landing after end. Because Find is then given nEnd or nStart depending on bIsSameSearchStr, it starts from the wrong edge. Each mirrored bound has to come from the opposite original bound, so I'll keep the old start in a temporary. That turns 3 and 5 into 5 and 7, and I'll fix the comment to say so.

In replace-all, the block that shifts the start and end positions when m_SelectedRangeOnlyCheckBox is unchecked probably works on the text box selection. With the editor control, mp_TextBox is null, so I'll guard the block on that. Tests should pin down word pickup with the caret at the end of the editor document and in an empty one. They should check that upward search over a selection of 3..5 in a 10-character text finds the right match. They should also check that replace-all in editor mode runs without error.